Three context-menu actions go wrong. Renaming a gallery folder relabels every folder tile beneath it with the new name, so a nested "Sub" shows up as "Trip" beside the renamed folder. Renaming a picture whose file name has no extension fails, or takes a dot from elsewhere in the path as the extension. Choosing rename or sort on the collection root, which has a blank path, fails instead of showing the usual message that the root cannot be changed. Nested folders should keep their own names, extensionless pictures should rename cleanly, and the root should only show its message.

The rename handler now builds a DirectoryInfo from contextMenu.Tag before it checks IsBlankPath. For the root the tag is blank, so that constructor probably throws before the 26315 status message is reached. NavigateToSelectedPath has the same ordering, so sorting the root never reaches "Picture Collection Root Directory. Cannot show names." Moving the DirectoryInfo construction below the blank-path check in both handlers is enough. Nothing here needs the attributes until after that check.

After a folder is renamed on disk, the loop over rightPanel rewrites the Tag of every tile whose path starts with the old folder. It also sets that tile's Text to newName. That is correct for the renamed folder itself, but wrong for any subfolder tile shown next to it. I could special-case the tile whose tag equals the folder. It is simpler and more uniform to take the last segment of the updated Tag, the text after the final backslash, which gives the new name for the folder and leaves "Sub" as "Sub".

For files, the extension is path.Substring(path.LastIndexOf('.')). With no dot at all that index is -1 and Substring throws. With a dot somewhere in a parent folder name it would return a bogus "extension" containing a backslash. I'll check only the file-name part, after the last backslash, for a dot, and use an empty extension otherwise. The later logic that appends the extension unless the user already typed it then appends nothing.

The tests should pin each behaviour through the form. The first builds a G2 that holds a Sub folder with one picture, wires entries2 and ArchiveSections so the right panel shows G1, G2 and Sub, renames tile 1 to "Trip", and expects the visible tiles to read G1, Trip, Sub. The second renames 03.png to an extensionless 03 on disk and in the path list, renames it to "beach", and checks both the disk and the path list. The third sets the menu tag to an empty string, runs rename and sort, and expects each status message in turn, with the picture list unchanged. Other attribute comparisons elsewhere probably also need the bitwise form and are worth a look, but these tests don't depend on them.